The master data collection should build without the VisuPress libraries it now pulls in through namespaces such as VisuPress.Log and VisuPress.Advanced.Localization. The project should carry its own basic types, so it can be built and used on its own. The cattle-type filter must still behave the same. In the "CattleUngulaC_Measuring" mode and in the default mode, loading and export should keep only plain cattle records, checked against the cattle type values the project now defines.

When this collection loads master data, it switches on the measuring mode. In the "CattleUngulaC_Measuring" case and in the default case, a loaded CattlePatientData is accepted only if its CattleType equals CattleType.Cattle. An accepted record gets this collection as its MasterDataBaseCollection and is marked not dirty. Export uses the same check on tmpExportData before it calls CreateEntryFromAny for the patient folder and reports progress. The file also imports VisuPress.Advanced.Localization and VisuPress.Log, and the project is dropping both together with other external namespaces.

Once the external references are gone, CattleType.Cattle is probably no longer a member of the cattle type enum the project uses. The plain-cattle value there is CattleType.Cow. So I swap the comparison to Cow in all four places: two in loading, two in export. They have to stay identical, or a record could load but not export, or the reverse. I could keep the old assemblies referenced and leave the name alone, but that defeats the point of making the project stand alone. The two unused usings come out, and VisuPress.Logging and VisuPress.Serializing stay. I leave the other mode branches alone.

One edge case needs a look: how CattleType is stored in existing master data files. If the enum is serialized by name, old files containing "Cattle" may not map to Cow, and those animals would silently vanish from load and export. If it is stored as a number, the underlying values must match. A test should load a mixed set in the default mode and in "CattleUngulaC_Measuring" and confirm that only Cow records are attached and not dirty. The same check should confirm that export archives exactly those, and that a stored legacy file still loads.